The camera manager does not compile in its current state. The comparer for camera types does not declare itself as an equality comparer, so it cannot be passed to dictionaries. The class also lacks the state and the short overload of SetActiveCamera that callers rely on. It needs to build again so the battle scene can switch cameras.

Right now CameraTypeEnumComparer has a static Instance and Equals/GetHashCode methods, including one that returns ((int)obj).GetHashCode(), but it does not implement IEqualityComparer<CameraTypes>. So it can't be handed to a Dictionary<CameraTypes, Camera> to avoid enum boxing. I'm adding the interface and the System.Collections.Generic using. Other parts of the partial class probably refer to currentCameraType, secondCameraType, secondCamera, the cameraTypes dictionary and a targetType, and nothing declares them. I'm declaring them here along with a TargetTypes enum (WorldStatic, RelativeStatic, RelativeDynamic, RelativeDynamic_Yonly) that Update presumably switches on.

Callers also call SetActiveCamera with only a camera type, and sometimes a second type and a caster. I'm adding an overload that defaults sc to CameraTypes.NONE and caster to null, then forwards to a four-argument version with null as the last argument. That four-argument version is assumed to live in another part of the class, and I still need to check it. I need to watch for ambiguity: the two overloads must differ in parameter count. I'm not moving anything else, because the other partials hold the logic. A test should check that the cameraTypes dictionary works with the comparer and that a one-argument SetActiveCamera call reaches the full overload.